Two formulas hard-code numbers that are already defined elsewhere: the default formation spacing (3.0) and the game-to-real clock ratio (100.0). If either shared setting is retuned, formation tolerance and contact ageing will quietly drift out of step. Both should follow the shared definitions, with behaviour unchanged today.

Right now `FormationToleranceFor` passes a literal 3.0 as the spacing argument to `FormationLayout.SlotTolerance`, and its comment only says that 3.0 is passed, not what it means. Further down, the contact check turns `RankAndFileMod.GameClockSeconds()` into real seconds by dividing by a literal 100.0. Both literals copy values that belong to other classes. If someone changes the default spacing or the clock ratio there, this code keeps the old numbers.

I'll point both sites at `FormationLayout.DefaultSpacing` and `RankAndFileMod.GameSecondsPerRealSecond`, and reword the comment to say "default spacing". Local constants in this file would still be copies. I still need to check that those members hold exactly 3.0 and 100.0, so behaviour doesn't change. A zero ratio would give an infinite or NaN `now`; the existing `double.IsNaN` early return still covers NaN. Tests should pin the tolerance to `SlotTolerance(base, DefaultSpacing)` and the clock conversion result.